Several AT-command parsers in the card code decide success by casting `cmd.Result` to int and comparing it with 0. That relies on the enum's underlying numbering and hides what the check means. The success checks should compare against the named Ok result, so they read clearly and keep working if the enum changes.

In `Parser`, `WakeUpParser` and `CSCSParser`, success is detected by `(int)cmd.Result == 0`. On that branch they return `AgentAction.Next` or, for character set, read and log `ResponseLine(0)`. This only works while `ATCmdResult.Ok` happens to be the zero member. If someone reorders or renumbers the enum, these parsers would quietly treat some other result as success. I am replacing the cast with `cmd.Result == ATCmdResult.Ok`. That keeps today's behaviour as long as Ok is 0, which the current casts probably assume. It also means the comparison needs no cast at all. I'm comparing against the enum member and not a named constant, because the enum member is the real meaning of the check.

The same pattern exists elsewhere, so it should change in step. `ErrorParser` has the same cast, and its comment says "non-zero", which now needs to say "other than Ok". Connection-state checks also compare `(int)State` with 0; I'll replace those with `ConnectionState.Disconnected`, which I need to confirm really is the zero member. Tests should check that only Ok takes the success path and that every other result still falls through.